In MobActCtrl.Update, a mob's pending skill warning is handled incorrectly. If the actor is missing, has no data or is dead, the code can throw a null reference or handle the warning wrongly. A pending warning should be cancelled when its actor is missing, dead, or can no longer cast.

Right now the outer check in Update passes when warnningWait is true or when the actor is null, has no ActorData, or is dead. Inside, it reads actor.UnderControlMgr.CanCastSkill. So if actor is null, the code enters the block precisely to dereference it and crashes. A dead or data-less actor with no warning pending also gets pushed into the cancel path. The death checks are in the wrong condition: they should be reasons to cancel a pending warning, not reasons to enter the block.

I'll make warnningWait the only gate. Inside it, I'll cancel when actor is null, ActorData is null, the actor is dead, or CanCastSkill is false. Short-circuit order keeps the null checks ahead of the dereference, and the existing cleanup stays unchanged, starting with StopSfx on warnningEffectGo. I'll update the comment to match. Tests should cover a warning with a null actor (no exception and the warning cancelled), a dead actor with a pending warning (cancelled), no pending warning while dead (nothing happens), and a controlled actor (cancelled as before).